The DCB read, write and erase operations in the MultiViewSpO2 data handler print a failure message when the device call fails, but callers cannot tell failure from success. Each operation should report failure to its caller, so that UI or scripts can react to a failed DCB transfer.

Each wrapper calls the matching method on uarttransferclass.multiviewHandler_Inst: DCB_Read(), DCB_Write(reg_info) or DCB_Erase(). If the result is not true, it writes "... API Result Failed" to the console. Then control leaves the if block and the try block with no return. So the handler's outcome does not depend on the device result, and callers probably see the same value on failure as on success. I'll make the failing branch return false and end the try with return true. That keeps the console message and ties the result directly to the API call.

The catch path stays as it is. I'll check that whatever follows the try/catch still makes sense now that the try block always returns. The MultiView handler has the same three wrappers with the same gap, keyed on Clock_Calib_Status and api_result, so I'll fix it the same way to keep the two handlers consistent. Tests should mock each DCB call returning false and then true, and check that the wrapper returns false and true to match.